Restoring saves from Dropbox can wipe local save files. If a download fails partway, slots already deleted are gone and nothing replaces them. A failed restore should leave every local save exactly as it was, so the player loses nothing.

Right now the restore loop goes file by file through SAVE_FILES. For each one it deletes the local copy, and if ExistsFile reports the file in the cloud, it calls DownloadFile. So deleting and fetching are interleaved. If the download for a later slot throws, the earlier slots have already been overwritten, and the failing slot has already been deleted. The local state is left half-replaced. I want two phases. First, read every cloud file into memory with LoadFromCloudFile and throw an IOException if it comes back null. Only after every read succeeds do I delete and write the local files. A temp directory plus rename would also work, but holding the bytes in memory is simpler and the save files are probably small.

Edge case: a file missing from the cloud still means the local copy gets deleted, same as before. That only happens once all reads have succeeded. I still need to check that the caller turns the exception into the "Restore from Dropbox failed!" message. The test locks one cloud slot during restore and asserts that Info, slot0 and slot3 all keep their original bytes.